In WaveSystem, the wave spawning logic assumes there are exactly four enemy groups. If the `groups` array is configured with a different number of entries in the inspector, the group loop either skips groups or runs past them. I want the per-group budget array and its loop to follow the actual number of configured groups. I also want the wave-size and probability formulas to read directly from the wave number, without a one-letter alias.

Right now the wave method copies `waveNum` into a local `x` and uses `x` in the wave-size formula and in the three `Mathf.Log(x, 2)` probability terms. It then allocates `toSpawnGroup` with a fixed size of 4 and loops `for i < 4`. The loop body probably indexes `groups[i]`, so it is tied to four groups even though `groups` is an inspector-sized array. If `groups` has fewer than four entries, indexing throws. If it has more, the extra groups never get a budget.

I'll size `toSpawnGroup` by `groups.Length` and bound the loop by `groups.Length`. Then the array and the loop always agree with the configured groups. The alias `x` adds nothing, so I'll inline `waveNum` everywhere. The formulas keep the same values, so the existing comments about wave 6 giving 60 and wave 8 giving 0.425 stay accurate.

One edge remains. The four budget assignments still write indices 0 through 3 with shares of 0.15, 0.25, 0.5 and 0.1. With fewer than four groups those writes still go out of range, and with more than four groups the extra entries stay at zero budget. So the code still effectively requires at least four groups. That probably needs a look, or the budget shares need to become per-group configuration. I'll note it rather than redesign it here. A test should check that with exactly four groups the spawned budgets are unchanged, that `toSpawn` still matches the commented values for waves 6, 7, 10 and 11, and that the loop covers every configured group.